Several MicroCore source files still import namespaces that nothing in them uses, or that no longer exist after the base module and logging types were reorganised. The build should compile cleanly against the current layout, and each file's imports should list only what it actually needs.

This file is in the Catalogue.Products namespace. It imports Catalogue.Pricelists, Catalogue.Groups, Catalogue.Stocktaking, VAT and Storage.Warrants alongside the namespaces it really uses: Users, Bases, Catalogue, Catalogue.Prices and Catalogue.Products. I believe none of those five extra imports is referenced in the body. Some of them probably point at namespaces that are being dropped or moved in the same cleanup. If so, they would either break the build or just add noise, so I drop them and keep the rest.

Some related files get a different fix. Their modules move from Bases.Modules.BaseModule to MicroCore.BaseModule, and in two of them LoggedRequest is imported with using static. Their log calls switch to LogFileIdentifier.DefaultLog or MicroCore with LogRequestType.Error. Other files I have not checked may still need the same treatment.

Before removing each import I should search the file for any type from that namespace, including one reached through an extension method. There is no behaviour to test here. What has to hold is that the whole solution builds without unresolved-namespace errors.